The job tests' comments and summaries still carry bare job codes such as J8, J9, J19, J22 and J37. These codes mean nothing to someone reading the tests without the old job list at hand. Each comment already says in words what the player does, so the codes only add noise and can leave a reader looking for a list that may not be there. The comments should describe each job in plain words alone, with no code labels.

In this file, the class summary for the opening pop-ups names J8 for the notice and J9 for the newcomer and weekday bonus. The comments on Notice_CutInAtMenuThenInInfo and NewcomerAndWeekdayBonus_ShownAndReceived begin with "J8:" and "J9:". The starter-set summary opens with "J19 as a new player". Each sentence already describes the job fully, so I only strip the codes. Where a code opened a sentence, I capitalise the next word: "Day 1 of…" and "As a new player…". After the fix, the sentences must still read cleanly, for example "JobsTests): the notice, cut in…; the newcomer bonus…".

I'm not swapping in a new naming scheme, and I'm not pointing the comments to a list elsewhere, because that would bring the same problem back. The same codes show up in the other job test files: the bargain (J15), options, language and migration (J37, J20, J38, J39), debug (J41, J10), the present box, rename and friends (J22, J36, J24), and the collection jobs (J25–J27). They all need the same treatment, so I'll search the test folder for any "J<number>" left in comments. Only comments change, with no test names, scripts or assertions touched, so the existing tests should still pass unchanged. No new test is needed.